Each call to GetHTTPResponse or GetHTTPResponseString adds another certificate validation handler to the process-wide callback, so the handler list grows by one on every request. The request stream and the response are also never disposed, which leaves connections to the server open after the call returns. Repeated calls should leave exactly one validation handler in place and no established connections behind, so that long-running callers do not slowly build up state.

Both request methods start with ServicePointManager.ServerCertificateValidationCallback += customXertificateValidation. That property is shared by the whole process, so every call stacks one more copy of the same delegate onto it. The handler still works, but the invocation list keeps getting longer. The methods also get the request stream and the HttpWebResponse without disposing them. The stream gets an explicit Close, but the response is never closed, so the connection probably stays established until it is collected.

The simplest fix is to assign the callback with = instead of +=. That keeps the list at one entry however many calls are made. It does drop any handler another part of the process set earlier. That matches the existing comments, which already say these settings apply process-wide. For the resources, I'll declare the stream and the response with using, so they are disposed even when reading or decoding throws. The stream's explicit Close can stay, because disposing after close is harmless.

In the tests, I'll assert Assert.Single on the callback's invocation list after two calls. For the POST test, that means first making a GET and then the POST, so GetHTTPResponseString runs twice. For connections, a helper counts active TCP connections in the Established state whose remote port is the test server's port. It should be zero after the big-reply GET. That check can be affected by other connections to the same port, but the port comes from the test's own base URI, so that is unlikely.